The Tool_ExpoetAllReport export methods across the ReFile forms all do the same thing: build an ExpReportToExcel, set its template, host UUID, cover row and source tables, then write the workbook. Yet each names the local differently, as fie, a, pt, task, exp and so on. I want one consistent, descriptive name everywhere, so the copies read alike and are easier to compare and maintain.

In this method the export object is held in a local called fie. The method creates a DORLADOR.Daemon.ExpReportToExcel and sets ExcelTemplatePath to ".Export.ReFile.ReD.CJ.". It sets HostUuid from the UUID of FormTab.Current and uses the same row as CoverRow. It sets SourceDataFromModTableList to "ReFileReD" and calls WriteToNewExcelFile. The sibling forms follow the same pattern under names like ExportAll, vParameter and task. The name fie says nothing about what the object is. I will rename the local to expReportToExcel, matching its type, and do the same in every sibling form.

The rename is purely local, so behaviour is unchanged. The template key, the source table list and the throw when there is no current row or no UUID all stay as they are. I am not pulling the shared logic into a common helper, because that would change structure well beyond a naming cleanup. Each file only needs to build afterwards; no new test is required, but an existing export check should still pass.